This flushing strategy no longer compiles against the reworked simulation network contract. It still refers to endpoint types and a sequence-factory argument that have been renamed. It needs to select flush-valve-B endpoints and request their valve sequences in descending distance order, as the other strategies now do.

The strategy currently splits endpoints by picking those whose EndpointType is Ventil. For each of them it asks the sequence factory for flushing steps and passes includeCirculationPipes: true. The shared contract has been renamed throughout. SequenceFactory.GetSequences4EndPoint now takes a Boolean named descending and branches on EndpointType.FlushValveB. It orders A_Valve sections by Dijkstra distance, descending or ascending depending on that flag. The other strategies have moved to FlushValveB, A_Valve and MeetingPointForCalculation. So Ventil and the named argument includeCirculationPipes no longer line up with anything, and the fix is to follow the new names. I filter on FlushValveB and pass descending: true, so the sections farthest from the supply are flushed first.

The endpoints outside the valve group still go through the existing path, and I don't touch that. A test should build a network with FlushValveB endpoints and A_Valve sections at different distances, then check that the resulting steps come out farthest-first. The helper network, which builds both its outlets with one given endpoint type, would probably need extending for this.